The blocking socket read never returns once the other side closes the connection. Instead it keeps spinning. It should end as soon as the peer closes, adding nothing to the message text, so callers like FTP data transfers finish instead of hanging.

In the blocking branch, the read calls `Socket.Receive` in a do/while loop that repeats while `nReadSize <= 0`. A blocking `Receive` already waits until data is available. It returns 0 only when the peer has shut down its side, and every later call returns 0 again at once. So the loop never exits after a close. It burns CPU and never reaches the `Append` to `MessageBuilder`. That is the wrong behaviour wherever the server signals the end of the data by closing the connection, as an FTP server does on a data connection.

I'll make a single `Receive` call and treat 0 as end of stream. Appending `Encoding.ASCII.GetString(state.Buffer, 0, 0)` yields an empty string, so no special branch is needed. I could keep the loop and break on zero, but that only restates the single call. Callers that loop on this read probably need a look to check that they stop when nothing new arrives. A test should have a peer send some bytes and then close. The first read should return those bytes, and a read after the close should return promptly with the text unchanged instead of hanging.